When I edit a saved sales return that mixes lines converted from challans or invoices with lines entered by hand, saving can put a challan reference on the wrong line. Each line should keep exactly the source reference it was saved with, no matter how converted and manual lines are ordered. Otherwise the return points at the wrong delivery documents.

When a stored note is reloaded, the control builds a conversion dto. The dto's Items come only from conversionItems, meaning lines with a SourceItemId or a non-blank SourceChallanNo. The grid, though, holds every stored line. The save loop pairs the dto items with the grid lines by index. So in a mixed return the dto list is shorter, and as soon as a manual line comes before a converted one, every later index is off by the number of manual lines before it. A challan reference then lands on a neighbouring grid line. The comment above the filter already describes this misalignment.

I'll fill Items from note.Items in stored order so the index pairing lines up with the reloaded grid. Manual lines just carry empty source fields. I'd rather not match by ProductId, because a return can list the same product twice. conversionItems probably still feeds the distinct source document list, which should remain limited to converted lines, so it stays. I'll rewrite the comment to match. I'm also setting LookupFound to false on the view models created for loaded lines. That way those rows probably aren't treated as already resolved by a product lookup, though I should check what depends on that flag. A test should save a return ordered manual, converted, manual and confirm that each line's challan and invoice references stay on its own line, and that a fully converted return still saves unchanged.